The two places that hand a bracketed filter expression to the Postgres converter are hard to read. A throwaway variable name hides what the value is, and the expression gets a needless string conversion. The code should read clearly and behave exactly as it does now.

In both spots, `convertedExpression` is checked with `Contains('[')`. Since that is a char search, it is probably already a string. It is then passed to `ExpressionToPostgreConverter.Convert` with `.ToString()` on it. On a string that call just returns the same value, and a null would already have failed at `Contains`, so the call adds nothing. The result is stored in `query2`, a name that says nothing about what it holds. In the first spot that value is logged as "convertedfilter", checked with `IsNullOrWhiteSpace`, and appended to `csonCondition` after " AND " when needed. In the second spot it is returned directly.

I'll drop the `.ToString()` in both places. In the first spot I'll rename the variable to `convertedFilter` so the name matches the log text. In the second I'll return the converter's result directly, since the temporary only existed to be returned. Nothing else depends on these locals. Behaviour should stay identical, so the existing tests for bracketed filters, and for joining them with " AND ", should still pass unchanged.